Every factory instance in SelveNor shares one registry of disposable services, exceptions and callbacks, so shutting down one factory disposes and clears what other factories registered. Each factory should track and shut down only its own services, so independent instances do not interfere.

Right now disposableServices, disposableServicesException and disposableCallbacks are static readonly HashSets. The doc comment even says so: every instance shares one registry, and a shutdown through any instance clears it for all. So when two factories live side by side, or tests create and tear down several, one shutdown disposes services the other still uses. The inShutDown flag is already per instance, which makes the shared sets inconsistent with it. The fix is to drop static from the three fields and rewrite the comment to say each factory keeps its own registry. I prefer this to locking around a shared set or keying entries by owner, because ownership really is per instance.

I still need to check any static members that touch these sets, since they would no longer compile. A test should create two factories, register a disposable in each, shut one down, and check that only its service is disposed. It should also check that exceptions and callbacks stay isolated in the same way.